When another application's window has focus, the overlay canvas stays visible even though its hotkeys already stop working. Users should see the overlay only while the game or our own window is focused. It should hide whenever another window takes focus and come back when focus returns.

Today focus tracking only gates the hotkeys. At each focus step in the Issue4 test, the CTRL+ALT+O chord opens the menu only while "Diablo IV" or our own product window is focused. The canvas, however, reports `[active]` at every step, whatever window has focus, so the overlay draws on top of unrelated windows. The fix is to make the canvas follow the same focus decision the hotkeys already use. A separate check would be a worse choice, because the two could disagree on which titles count.

The test should pin the canvas state per step, not just assert that it is always active. Across the four steps the canvas should read inactive, active, inactive, active, while the menu reads inactive, active, active, inactive. At step 3 another window has focus, so the chord does nothing and the menu stays open, yet the canvas is hidden. That split shows that hiding the canvas does not change the menu's own state. I rename the test to match, and I read the state from the second space-separated token of each canvas line.